The advanced-selections Vue controller in TalmeVio.ViewModel.VueControllers still refers to `ctx` in three places. These are the custom subset-grouping initialisation, the set-function view model, and the member-set view model built from search results. Every other use in the class goes through the controller's `Context`. The class should use one consistent reference to its view-model context, so that it builds and the data engine and context it passes on are the ones the controller actually holds.

Right now the controller calls `ctx.DataEngine.InitDimension` when a custom `SubsetGrouping` has no `CustomSelections` yet. It also passes `ctx` into the `SetFunctionViewModel` and `MemberSetViewModel` constructors. Elsewhere in the same namespace, and in other view models such as the report-definition ones, the context is reached through a `Context` property (`Context.Settings`, `Context.DataEngine`). So `ctx` is probably a leftover name from an earlier field or parameter, and those three sites are stale. I still need to check whether a `ctx` member exists anywhere in the class. If it does not, this is a plain compile fix. If it does, the two could hold different objects, and `Context` is the one the rest of the class relies on.

The fix is to switch those three references to `Context`. Adding a `ctx` alias would keep two names alive for the same thing. Nothing else in these methods needs to change: the connection and dimension still come from `AdvancedSelections.Report.Connection` and `AdvancedSelections.Dimension.UniqueName`. The surrounding build work elsewhere, such as the `AxisTree` option enum names and the `GetDimensionsMetadata` signature, is separate. A test should pin down that a custom grouping with null `CustomSelections` gets initialised through the controller's data engine. It should also check that the member and set-function view models receive that same context.